The services layer has accumulated code that nothing calls any more: this service still persists push-notification payloads for the current user, and several files import namespaces they no longer use. The dead method and the stray imports make the service harder to read and suggest behaviour the app no longer relies on. The service should be trimmed to what is actually used, with no change to the remaining methods' behaviour.

SetNotifications reads _preferencesHelper.UserId and returns early when it is 0. Otherwise it builds a NotificationsDataTool from the payload dictionary, wraps it in a NotificationEntity, and writes it through _notificationRepository.InsertOrReplaceItemAsync. Any exception thrown inside the try, after the user id check, is logged through _puxLogger and swallowed. I believe nothing reaches this path now, so I am removing the method rather than keeping a silent insert path alive. The same cleanup is happening next door with SetDeliveriesAgri, SetUserPermissions and LoadDeliveries. Once the method is gone, several usings in this file no longer have anything referring to them: the Parameters namespaces, DTOs.UpDown, Entities.Views, Resources, Utils, and the PercentCalculationMode and PriceType aliases. I drop those. I keep DTOs.Down, Entities and Services.Interfaces because the file still uses them.

Before deleting, I still need to search for callers of SetNotifications, probably in a push-handling entry point. I also need to check whether a services interface declares it. If one does, the declaration has to go too, or the class stops compiling. The notification repository field may become unused in this class, and that needs a look. For verification, the project should build with no missing-symbol errors. The remaining methods, such as the one just above that logs and returns false on exceptions, should behave exactly as they did before.